The product list's sort options come out backwards. Choosing "Descripcion asc" lists products in descending order, "Codigo desc" lists codes ascending, and so on. Each sort option should order the list the way its name says, so sellers can find products quickly.

The switch on OrdenProductos currently maps case 0 to OrderBy on Descripcion and case 1 to OrderByDescending on Descripcion. For CodigoBarra it does the same, with case 2 ascending and case 3 descending. The picker's labels probably run in the order "Descripcion desc", "Descripcion asc", "Codigo desc", "Codigo asc". That would explain the symptom: each label gets the opposite direction. Relabelling the picker would also make names and behaviour agree. However, the default index 0, which is what the list opens with, would then change its meaning. So I swap the directions within each pair in the switch: 0 and 2 become descending, 1 and 3 ascending. The default branch stays unchanged. I still need to check where the picker items are defined to confirm that order.

The UI test should pin all four orders. On first load, "Arroz 1 kg" comes before "Aceite 1 l". "Descripcion asc" reverses that. "Codigo desc" puts 000203 before 000201, and "Codigo asc" puts 000201 first.